When Ember Tornado spawns its tossed fireballs, every fire-spawn sound plays at once, before any fireball has appeared. Each spawn sound should play at the moment its own fireball is tossed, so the sound matches what is happening on screen.

Right now the spawn loop in MoveAni_EmberTornado runs `count` times. On each pass it calls Wait with a delay of delay*(SM+1) and a name like "DelaySpawn_Toss1", then calls sfx._Mov_FireSpawn() straight away. Wait only starts a coroutine, so the loop finishes in one frame and every sound fires at once, while the tosses it schedules come later. That mismatch is the bug.

I'll drop the sound call from the loop and play it inside the coroutine, after the WaitForSeconds. A StartsWith("DelaySpawn_Toss") check covers every numbered toss with one line and keeps the existing per-toss Act calls. The other choice is a separate Wait per sound, but that doubles the coroutines, and the timing is already set in the spot I'm changing. "DelayStart" doesn't start with that prefix, so it doesn't trigger the sound. A test should check that each spawn sound shows up only after its delay and right next to its toss, not all of them when the move is cast.